Arena tests can only load the "Law" level exactly as the test scene builds it. New HUD and camera tests need to place extra objects in the scene before it loads, so their components wake up with the level. Tests need a way to add their own setup to that build.

Today Load(swordDamage, phaseHps) calls Scene to register the level, then loads "Law" and steps the engine once. Nothing lets a caller put its own objects in at build time. Creating them after LoadScene is probably too late for code that looks things up when the scene starts, such as a HUD controller or a CameraManager finding its state cameras. So I add an overload that takes an optional System.Action. It reads the builder that Scene stored in Engine.SceneContents["Law"]. When an action is passed, it swaps in a closure that runs the original builder first and then the action. The existing signature forwards with null, so current callers behave exactly as before. I do this instead of adding a parameter to Scene because only the loading path needs the hook.

One edge case is the wrapped builder staying in SceneContents. It holds the caller's closure, so whether World resets SceneContents between tests still needs a check. The action runs after the base build, so the player and boss already exist when it runs. Tests should check that objects made in the action are live once the scene is loaded. The HUD life-slot widths and the switch from Path camera to Arena camera cover this.